The layer-rendering code is full of casts to System.Drawing.Image, and shorter (Image) casts, on values that are already bitmaps. They appear wherever a bitmap is passed to an EnhancedImage constructor, to new Bitmap(...), or to Graphics.FromImage, and on assignments to a picture box's Image property. They add nothing, clutter code that is already repetitive, and set off redundant-cast warnings. Please remove them across the combinations, masks, borders and frames layers, the filters and the UI. What each call receives, and the images produced, must stay exactly the same.

In this file, each of the three layer passes, for lstCombinationsLayer, lstMasksLayer and lstBordersLayer, builds EnhancedImage objects twice for the picture and twice for the frame. The first build is a placeholder with Insets(0, 0, 100, 100) when eimage or eframe is still null. The second uses the computed or stored insets. Every one of these calls wraps its first argument in (System.Drawing.Image). The argument is img or bit, and both are reassigned from new Bitmap(...) right after, so they are probably declared as Bitmap. Their Width and Height are read directly, so they are certainly not untyped.

Bitmap derives from Image, so passing a Bitmap where an Image is expected converts implicitly. The cast therefore changes nothing at runtime, since a reference upcast is not even a check. It is noise, and analyzers flag it as redundant. The same pattern shows up in other files. There is new Bitmap((Image)srcImg) in the filter Apply methods and the backup copy, Graphics.FromImage((System.Drawing.Image)bimap) in the tiling code, and new Bitmap((System.Drawing.Image)...imageoverlay.image) for watermarks. The frames layer uses the short (Image) spelling, and the UI does Image.Image = (Image)CommonVariables.ImageSetup(false). I want all of these gone together so the codebase is consistent and no stray warnings remain.

A cast can only matter when it steers overload resolution. For new Bitmap(x) the framework offers Bitmap(Image) and no Bitmap(Bitmap) overload, so a Bitmap argument still binds to the copying constructor. Graphics.FromImage takes only Image. The EnhancedImage constructor is our own type, though, and I still need to look at whether it has an overload taking Bitmap, or one whose second and third parameters would match differently. If it has a single Image-based signature, dropping the cast binds to the same constructor. I also need to confirm that ImageSetup returns a Bitmap or an Image, so the property assignment still compiles without the cast. If it returned object, the cast would be a real downcast and could not go.

I considered leaving the casts as documentation of intent. The comments already carry that meaning, though. For example, the comments say the layer keeps the EnhancedImage it builds and that RegularImage is copied so img stays independent. The explicit type adds nothing beside them. Rewriting the repeated blocks into a shared helper would be a larger refactor than this cleanup warrants. So the edit is purely mechanical: delete the cast, and keep the arguments, the insets, the 1f scale factor and the ProperScaling assignment as they are.

Null handling does not change. A reference cast of null yields null, so a null img reaches the constructor the same way before and after. The copies made through new Bitmap(...RegularImage) still produce independent bitmaps, so the ownership the comments describe holds.

There is nothing new to test for behaviour. The useful check is that the project compiles with the redundant-cast warnings gone, and that rendering a combination, mask, border and frame layer with ImageScale and FrameScale enabled gives pixel-identical output to before. A regression test could compare the output bitmaps of those passes and of the filter Apply methods against saved references. That would catch any accidental overload change in EnhancedImage.